Working with interaction commands on a data object is awkward today. There is no direct way to list every command attached to an object's events, or to see them grouped by event. Getting a command's condition means a type check, and removing a command cannot be called fluently on the object. Callers want these queries to read naturally on the object and the command themselves, so that command-handling code stays short and consistent.

At the moment, RemoveCommand is a plain static that takes the DataObject as its first argument. It resolves the object through VirtualElement.Get and bails out when that returns null. To find every command on an object, a caller has to walk obj.GetDataType().GetMembers<DataEvent>(true) by hand, call EnumerateCommands(obj) on each event, and filter with OfType<Command>(). Reading a condition means casting to ConditionalCommand each time. I want to make RemoveCommand an extension on DataObject. That only changes how it is called, and existing static calls still compile. I also want to add small extensions for the repeated patterns. One returns the condition, or null when the command is not conditional. One flattens all commands across events. One yields each DataEvent paired with its commands.

In the flattened version I yield lazily. In the per-event version I materialise each event's commands with ToArray, so a pair holds a snapshot and does not re-enumerate later, which could otherwise see commands change if a caller edits them while iterating. Both guard against a null object with DataContract.NotNull. Because the guard sits inside an iterator, it probably only fires when enumeration starts. Tests should check that an object with no events yields nothing, and that non-Command items from EnumerateCommands are filtered out. They should also check that the condition helper returns null for non-conditional commands, and that the grouped result keeps each event with exactly its own commands.